EnemyBase.DrawFrame spells out fully qualified type names inline: Microsoft.Xna.Framework.Graphics.SpriteBatch, Texture2D and SpriteEffects, plus Resources.ResourceManager and ResourceKey. This makes the signature and the draw call long and hard to read, and it does not match the rest of the codebase. The code should read cleanly with short type names, and its behaviour must stay exactly the same.

Right now DrawFrame qualifies every graphics type by its full namespace and reaches the resource types through the relative Resources prefix. The file only imports Microsoft.Xna.Framework, and that is the only reason for the long names. Nothing is wrong at runtime; this is a readability cleanup. Nearby code has the same problem: PlayerInput writes out Microsoft.Xna.Framework.PlayerIndex and Vector2, and ResourceManager has a field named content that breaks the underscore convention its other fields follow. I'm tidying those in the same pass.

The fix is to add using directives for Microsoft.Xna.Framework.Graphics and TerrainRaider.Resources, then shorten the signature, the Texture2D local and the SpriteEffects argument. I could have used a type alias, but plain usings are simpler and match how the other files already import namespaces. The thing to watch is name clashes. I'll rely on the build to catch any ambiguity, for example a Resources type whose name collides with an XNA one. The null-texture early return, the size overwrite and the centring of Origin stay untouched. No new test is needed beyond a clean build and the existing rendering staying unchanged.